MonitorMessage hard-codes its own copy of the monitor protocol's header length when it locates the payload in a raw message. The socket layer already defines that header size. The two values can drift apart, and then payloads get sliced from the wrong offset. Message parsing should rely on the single shared definition.

Today the MonitorMessage constructor takes the subtype from byte 5 of rawMessage. It reads a network-order Int32 length starting at byte 6, then decodes UTF-8 from a private HeaderLength constant set to 10. Those offsets imply a 10-byte header, and the socket manager in Velrarix.CDS.Monitor probably frames messages with that same size and exposes it as SocketManager.HeaderLength. That duplication is the problem. If the framing ever changes on the socket side, this class silently decodes garbage or throws.

I'll delete the private constant and use SocketManager.HeaderLength with its full namespace qualification. That way I don't need to add a using, which might clash with other names. I still need to confirm that SocketManager.HeaderLength is accessible from here and that it equals 10. The literal offsets 5 and 6 stay as they are. A test should build a raw frame with a known subtype and payload and check that the pairs unpack correctly.